The salesperson target report has two problems. First, when a salesperson's sales target or profit target is zero, the achievement percentage query fails with a divide-by-zero error and the whole report breaks instead of returning rows. Second, filtering by salesperson only looks at the first four characters of the ID, and the input is cut to five characters, so longer IDs or longer prefixes cannot be matched precisely and can pull in unrelated people. The report should tolerate zero targets and filter on the full salesperson ID prefix as entered.

The report queries compute target_per by dividing an actual figure by the stored target. The actual figure is a correlated subquery wrapped in ISNULL(...,0). Across the yearly and monthly variants, the sales-based queries divide by ISNULL(sale_amt,1) and the profit-based ones divide by ISNULL(profit_amt,1). The ISNULL guard only handles a missing target. A target that has been saved as 0 goes straight into the division, and SQL Server raises a divide-by-zero error that aborts the whole statement. One zero-target row is enough to stop the report returning anything.

My fix is to wrap the divisor as ISNULL(NULLIF(x,0),1). That turns a zero into NULL and then into 1, so zero targets behave the same way missing targets already do. I considered returning NULL or 0 for those rows with a CASE expression. That would change what callers see for the existing NULL case, though, and it would make these expressions noisier. Keeping the existing "treat as 1" convention is the smallest change with consistent behavior. There are four such expressions, covering sale and profit, yearly and monthly, and all four need the same treatment. Negative targets are not touched by this, and they don't cause an error.

The salesperson filter is the second problem. The SQL uses LEFT(b.sale_id,4) LIKE @sale_man, and the parameter is declared VarChar with Size 6. The existing comment describes this as five characters of input plus the "%". In practice, ADO.NET truncates any longer input to six characters, which can even cut off the trailing wildcard. The LEFT(...,4) also means that a typed prefix longer than four characters can never match, because it is compared against only four characters of the ID. So the filter works reliably only for short prefixes.

I'll compare against b.sale_id directly with LIKE @sale_man and size the parameter from the actual string, the trimmed input plus "%". Computing the string once into a local variable keeps the value and its Size in sync. I could have widened the fixed Size to some larger constant instead. That would just move the truncation limit, and it would still need to agree with the column width. I'm also dropping the LEFT call, which stops wrapping the column in a function.

The comment above the SQL append needs to be rewritten to match the new behavior. The filter is still only applied when sale_man is present and non-blank after trimming, so empty input still produces no filter. One thing I'm leaving alone: the user's text can contain LIKE wildcards such as "_" or "%", which is how it already behaves. The other branches, the 1001 operator exception and sale_flag, stay as they are.

Tests should check the following. A target row with sale_amt = 0, and another with profit_amt = 0, returns a row with target_per equal to the raw actual amount instead of throwing, in both the yearly and monthly queries. A NULL target still behaves as before. A sale_man prefix longer than four, and longer than five, characters matches only IDs with that full prefix. A short prefix still matches, and whitespace around the input is trimmed.